Two ocean components break under valid setups. A SurfaceOcean tile with fewer rows than columns (for example, height set to 32 with no sideways sway) gives wrong heights from getRealHeight, because the lookup mixes up rows and columns. The whole-ocean component, which no scene places, fails when no sun is assigned, even though its Update can run without one. Both cases should just work, and tests should cover them so the bugs stay fixed.

In SurfaceOcean's height lookup, the column index iX is clamped against g_height and the row index iZ against g_width. The base vertex is computed as g_height * iZ + iX, while the neighbouring points step by g_width. On a square grid this goes unnoticed. On a grid with fewer rows than columns, it indexes the wrong vertices and clamps to the wrong edge. I'll swap the dimensions so columns clamp to g_width, rows clamp to g_height, and rows stride by g_width. For the test, I'll set height to 32 and Wave_X_scale to 0 so the mesh is a plain grid. Then I'll sample getRealHeight over a spread of x,z points and compare each against the surface interpolated from the mesh's own vertices and triangles, within 0.01.

MyWholeOcean dereferences sun in Start, so a missing sun throws there. I'll guard that line. While I'm in this component, a few other spots probably need attention. The triangle rebuild writes through tMesh.triangles, which likely returns a copy each time, so I'll fill a local array and assign it back once. The end-of-frame block should skip work while vertices is still null. The last tangent is built from vertices[1], which looks wrong; it should use that row's first vertex, and the existing w should be kept. ShowWorldNormals should also tolerate a mesh that has no normals. No scene places the whole ocean, so the test registers its own scene with the sun left empty. It should check for a 65×65 vertex grid, a peak height between 10 and 20, that some vertices move between frames, and that no errors are logged.